When several cards go through the card render loop, only the first card's image ends up in the card render texture. The remaining cards render with no target, so their textures come out blank or stale. Every card in the list should render into the same texture the camera started with.

The coroutine in ctrlCameraCardRT walks cardList and sets up each card. It waits for end of frame, calls cam.Render(), waits again, and then sets cam.targetTexture to null. The existing comment already admits the problem: after the first card the camera has no render texture, so later Render calls draw nowhere useful. Clearing the target is probably there on purpose, so the camera doesn't keep drawing into the card texture between frames. Dropping the null assignment would change that behaviour.

So I keep the clearing and restore the target instead. I capture cam.targetTexture once, before the loop starts, right after the card RT object is activated. Inside the loop I set the camera back to that texture just before each cam.Render(). I also rewrite the comment to match. One edge case: if the camera had no target to begin with, the captured value is null and nothing changes. Whether anything else reads or swaps cam.targetTexture during the yields still needs a look. A test should render two or more cards and check that every one of them produces a non-empty image in the card texture.